The btp_IsAssignable check for VCardIdentificationInfo does not guard against exceptions. Anything thrown while resolving the handle escapes straight into the native caller, where the other entry points would report it. It should report failures to the host and return an error code like they do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(iarg_0) and tests whether the result is a VCardIdentificationInfo, returning 1 or 0. There is no try block, so an exception from the marshaler, such as from a null or stale handle, unwinds across the interop boundary into the native side. The comment above it says as much. The other entry points in these wrappers probably already catch and report, so this one is the odd one out.

I wrap the body in the same guard the sibling IsAssignable methods in the other wrapper classes are getting. PyInterruptContextException returns -1 without reporting, because the interrupt is presumably already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and also returns -1. The 1/0 result for a good handle stays as it is, and the stale comment goes away. A test should check that a valid instance gives 1, an instance of another type gives 0, and a handle that makes the marshaler throw gives -1 with the exception reported.